Text drawn from Windows metafiles comes out wrong in the PDF whenever it holds non-ASCII characters. A string like "WMF façade" in a font with the default charset (0) should appear exactly as written, but accented letters are mangled. Several other charsets are also mapped to the wrong code page: Greek, Turkish, Hebrew, Arabic, Central European and OEM. Metafile text should decode with the code page that Windows assigns to each font charset, so that documents with European and other non-ASCII text render and extract correctly.

The `TextEncoding` table maps a font's charset byte to a code page. Several entries are wrong. Charset 0 (ANSI) maps to code page 0 rather than 1252, so it likely falls back to whatever default the runtime uses. The Greek and Turkish entries sit on 162 and 163, one slot too high. 178 maps to 862 and 179 to 710, where the Windows values are 177 for Hebrew (1255) and 178 for Arabic (1256). 238, Central European, maps to 1252 instead of 1250. OEM sits on 254, but its charset is 255. All of this means any text record in these charsets whose bytes go above 0x7F is decoded with the wrong table.

The fix is to correct the table itself to the standard Windows charset-to-code-page pairs. I don't want to special-case charset 0 or hard-code 1252 at the point where text is drawn. The dictionary is the single place that knows about charsets, and fixing every wrong entry at once is cheaper than discovering them one at a time. Lookups for charsets absent from the table keep whatever fallback they had.

While I'm in the metafile renderer, `GetSize()` is called only for its effect of checking that this is a placeable metafile, and its result goes unused. I'll drop the unused local and say in a comment why the call stays.

In the test, the `Bytes` helper currently encodes with ASCII, so it can't carry "ç". It needs to use code page 1252 to build the text record. "WMF façade" is 10 characters and 10 bytes in 1252, so the TEXTOUT count becomes 10 and the padded length 10, which stays even. The assertion then checks that pdftotext returns "WMF façade" with charset 0. That pins the ANSI mapping and would fail under either the old code page 0 or plain ASCII. In the positioning test I'll also check the green rectangle's left and top edges, not just its size and its offset from the text. That way a shift of the whole canvas away from the page corner can't pass unnoticed.